The DFS calibration screen no longer fits the current shared presentation, session and tele-audiology interfaces. Several progress states, icons, remote message types, the data channel, the DFS status code and a few method signatures it relies on have been renamed or reshaped, so this view model and its sibling screens fail to build. The screen should compile against the current interfaces and behave as before. Each side's status icon, the info-text icon, the success check, the footer toggling and the progress messages sent to a remote audiologist should keep their meaning. A remote session that follows calibration should still see start and progress updates.

This view model drives DFS calibration. A side's title thumbnail goes from not started to in progress, and then to done or a failure mark. The info text thumbnail shows an attention icon for the neutral DFS info text and a wizard icon for required or recommended texts. After a successful run with a MaRIE benefit message the info icon becomes an information icon. During a tele-audiology session it publishes ActionInfoMessage objects through TeleAudiologySendRemoteDataEvent on DataChannel.IsaDataChannel. At start it sends a StateMachineFocus message and a FineTuning message, each with progress 0. While the ticker runs it sends a FineTuning message whenever the percent changes. A run counts as successful when the handler's result equals DFSStatusCodes.Success.

The shared enums and interfaces these names come from have moved on, so the old names no longer resolve. The sibling screens need the same treatment for font sizes, brushes, spacing, power bands, device types, footer button types and the GPS state. What I want is a straight mapping to the current vocabulary. For ProgressStates that means Progress for a running side, Good for finished or already stored DFS data, Error for failure and stop, None for no data, Attention for the neutral or failed info text, and Information where the wizard icon was used. The benefit message gets IconTypes.InformationNotificationCircle. Remote messages become CalibrationStarted followed by CalibrationInProgress, sent on DataChannel.ActionInfoMessage, and success compares against DFSStatusCodes.DFSInitSuccess.

I could wrap the old names in local aliases or an adapter, but that only hides the drift and means every future reader has to translate. The shared types are the source of truth, so I use their names directly and keep the control flow untouched. The side being calibrated still gets reset to EarSide.None after a stop, and the bar still ends at 50 after the right side of a two-side run and at 100 otherwise.

A few call sites change shape, not just name, and I need to check them. CreateProgressViewModel no longer takes value: 100. I pass null and false instead, which probably means no initial value and some flag off. I need to confirm those parameters, although the bar value is set explicitly once calibration finishes. SetIsMuted's third argument is now named notifyChange rather than muteAfterCalibration. Passing false there still needs a look to confirm it means "don't raise a change notification" and doesn't alter mute behaviour. GetFooterItem now takes a second argument, and I pass false. The result is dereferenced straight away to set IsVisible, so whatever that flag controls must not let a missing item come back as null unnoticed.

The DFSInitSuccess mapping is the riskiest single rename. If the calibration handler reports success under a different code, every unstopped run would show Error and bump the per-ear failure count. I want to confirm which code the handler actually returns on a good calibration. The channel change also matters: the receiving side of the tele-audiology link has to listen on the ActionInfoMessage channel, which probably matches how the rest of the stack now routes these messages.

Tests should pin down the following. A side moves to Progress on start, to Good on success and to Error on failure or stop. When the selected side changes, the status is Good if the session has DFS for that side and None if not. Success is decided only by the DFSInitSuccess result. The bar ends at 50 or 100 as described above. The info icon is Attention for the neutral text and for any failure, and InformationNotificationCircle for a successful benefit message. In a TA session, start publishes CalibrationStarted and CalibrationInProgress with progress 0 on DataChannel.ActionInfoMessage. The calibrate and stop footer items also swap visibility correctly.